The achievement UI's refresh switch in UIAchieve declares several BigInteger locals that are set to zero and never read again. One is an unused `max` in the first case, and the others are a `curN` in each of the remaining cases. They produce "variable assigned but never used" compiler warnings, which add noise to the build output and make each branch harder to read, because they suggest state that plays no part in the logic. I want these dead declarations gone so the warnings disappear and the code says only what it does. Achievement progress display must behave exactly as before.

The method switches on `index` and computes a progress value for each achievement row, then passes it to `Ref(obj, value, index)`. Case 0 declares `max`, `cur` and `mid`, then compares the role's `Atk` against `MaxAtk`, and `cur` is what reaches `Ref`. The cases from 1 to 10 each declare a `curN`, a `tempN` and a `maxN`. The `maxN` value is read from `achieveDataList[index].AchConditionNums[AchMaxComplete - 1]`, and `tempN` is what reaches `Ref`. Each `curN` in those cases is initialised to zero and, as far as the branch bodies go, never read or assigned again. In case 0, `max` looks like a leftover from copying the other branches, since `cur` and `mid` do the actual work there.

These declarations are copy-paste residue. Every branch was probably cloned from a template that carried a `cur` variable, and the later branches switched to `tempN` without dropping the old local. The compiler flags them as assigned but unused, and a reader could easily assume they matter.

The fix is simply to delete those declarations and leave every surviving statement as it is. I could also fold the eleven near-identical branches into one shared helper, and the repeated `max`/`temp` pattern invites that. But that would change the structure of code whose per-case conditions differ in ways I would have to verify one by one, and it is a much bigger and riskier step than this cleanup needs. Removing the dead locals has no effect on behaviour, because each one is a fresh local initialised to a constant and never read. Before deleting each one I will confirm that its name does not appear further down its branch. In particular I need to check that no branch has a `curN` passed to `Ref` or used inside an `if`, and that the `mid` and `cur` in case 0 stay exactly as they are.

C# scoping is one place to be careful. All switch sections share the same declaration space, so keeping the numbered suffixes on the remaining `tempN`/`maxN` variables is still necessary, and I should not rename anything. Nothing outside this method can reference these locals, so no other file needs to change.

There is no real logic to pin down in a test here. At most, a check for each index that the value passed to `Ref` stays the same for a given `RoleDataTable` and `StatisticsDataTable` state would confirm the change is purely cosmetic. In practice the main verification is that the project compiles and that the unused-variable warnings for this method are gone.